The load-resultant service in plastic optimization refers to enum members that do not match the shared enums it uses. It filters loads by `LoadType.Variable` and gives its "loads on support" dialogs the `InformationTypeEnum.Alert` icon, but the shared load-type and information-type enums now use different member names. Other modules are moving to the same names. This service needs to follow them so the solution builds again. Its behaviour must stay the same: only force-type loads count toward a load case's resultant force, and loads placed on supports still raise a warning dialog.

Today, for each load case, this code goes through the line, point and surface loads. Only loads whose `LoadType` equals `LoadType.Variable` are added to `resultantForce`. For point loads, the direction is copied before it is scaled by the value. Loads of every type still add to the moment, so the two vectors can cover different sets of loads. After that, if any point or line loads sit on supports, a `MessageLogBoxDialogViewModel` is built with `InformationTypeEnum.Alert` and shown through `ShowMessageLogThreadSafe`.

The need comes from the shared enums in `Domain.DataTransferObject.Enums` and `Common.Enum`. The companion edits elsewhere use `LoadType.Force` and `LoadType.Moment` where `Point`, `PointForce`, `Uniform` and `PointMoment` were used before, so the load-type enum now probably separates loads only into force and moment. `Variable` is probably not a member any more. The natural match for "adds to the resultant force" is `Force`, because a moment-type load has no place in a force sum. The alert icon is handled the same way: I change it to `Warning`, which fits a message about loads assigned to supports. I am choosing the member that keeps the meaning, not picking a name just to make it compile.

One edge case needs care. A load typed `Moment` must now be left out of `resultantForce` in all three loops, but it still adds to the moment. That asymmetry is intended and matches the comment inside the first loop. The comment still speaks of "variable loads", so I want to reword it to say force-type loads. The builder code that creates `Forces3D` and the reaction code that creates `PointLoad` pairs now use the same `Force`/`Moment` split, so they agree with this filter. Other places that still use the old member names still need a look.

A test should build one load case with a `Force` point load of value 5 in direction (0,0,-1), plus a `Moment` point load. It should check that the resultant force is (0,0,-5), that the first load's direction is still unit length afterwards, and that the moment includes both loads. A second test should check that point or line loads on a support produce a dialog with the `Warning` icon and the right title.